Menus that show heroes need to load prefabs and hero icon sprites from Resources, but every caller writes its own Resources.Load call and builds icon paths by hand. Make loading a prefab, a sprite, or a hero's icon by unit id a single shared call. Also let callers read the popup canvas panel without method-call syntax.

Today the util class has CanvasPopupPanel() as a static method. It finds "CanvasPopup/Panel" and returns its transform, or null when the object is missing. Nothing here wraps Resources.Load. So menu code that needs a hero icon has to repeat Resources.Load<Sprite> and the "Images/Icon/" path on its own. I'm adding createPrefab(path) returning Object, createSprite(path), and createSpriteIconHero(unitId), which builds "Images/Icon/" plus the id. The menus can then pass the roster ids in the new HeroUnit constants. Resources.Load returns null for a missing asset, and I'm leaving that as it is, so callers still need to check for null. I'm also turning CanvasPopupPanel into a read-only property, because it looks up state and takes no arguments.

Because of that, ADownload.addPrefabToCanvasPopup has to drop the parentheses. Its two-argument Util.createPrefab call probably resolves to an overload elsewhere, which still needs a look. Other callers of CanvasPopupPanel() will need the same edit. A test should check that the icon path is built correctly for a known id and that a missing panel yields null.